In each protobuf message class, the static hotfix hook that can replace `GetExtensionObject` has an unclear short name that differs from class to class (dds, ddn, eim, dvg, …). Any other hotfix field in these classes is named after the member it patches. Lua patches can't reliably find and install this hook by a predictable name. It should follow the same naming scheme as the other hooks.

Every message class holds a static `__Gen_Hotfix_Delegate1103` field that `IExtensible.GetExtensionObject` checks first. When it is non-null, the method returns the delegate's result for `__Hitfix_xluaStateTable` and `createIfMissing`. Otherwise it falls back to `Extensible.GetExtensionObject(ref extensionObject, ...)`. The property hooks beside it are called `__Hitfix0_get_id1`, `__Hitfix0_set_id1` and so on. This one instead has a short name that differs per class. Anything that installs the patch by field name would need a per-class lookup table.

I'll rename the field to `__Hitfix0_GetExtensionObject` in every class. That matches the `__Hitfix0_` plus member-name pattern. I'll also update the null check, the call site and any doc comment that mentions the old name. The behaviour stays identical: the same delegate type, the same null fallback, and the same bypass of extensionObject while the hook is set. Several classes remain that I still need to sweep. Reflection or Lua code that looked up the old names probably needs a look. A test should set the field by its new name on a few classes via reflection and confirm the hook is invoked. It should then clear the field and confirm extension data round-trips through extensionObject again.